The JPEG, FLT and GRD pixel writers in LorlaRel.NDK refer to the VCL and Delphi runtime types through an Elrevia.Vcl / Elrevia.Delphi namespace. The runtime library the project links against declares these types under Borland.Vcl and Borland.Delphi, so the references probably do not resolve and the writers cannot be built. The writers should refer to the runtime types by their real namespace, while their behaviour, capabilities and output formats stay exactly as they are. This matters because these writers cannot be used until the project builds again.

In this file every runtime namespace reference names Elrevia: the using directive for the VCL, the TUnitName attributes on DRAROVEL_FileJPEG, DRAROVEL_FileFLT and DRAROVEL_FileGRD, the TPixelFormat values in the capability lists and pixel-format switches, CompareStrings in the JPEG encoder lookup, THandleHelper.op_Inequality in the JPEG dispose path, SysUtils.Format in the FLT header and GRD cells, and the AnsiString, StringToBytes and BytesToString calls in GRD's cell writer. The runtime itself, which includes XmlDoc under Borland.Vcl.Units and Borland.Delphi.Units.System, is declared under Borland. The names do not match, so the qualified references have nothing to bind to. The unqualified names that come in through the using directive, such as TBitmap, also fail.

The fix is a plain namespace substitution. The JPEG, FLT and GRD writers should use Borland.Vcl and Borland.Delphi wherever they now use Elrevia. Another option is a using alias that keeps Elrevia as a local name for Borland. That would be a smaller edit, but it would leave a name in the source that matches no real assembly or namespace, and it would need repeating in every file. Shim types under Elrevia would be worse still. A direct rename keeps each reference readable and lets the compiler check it against the real library.

The rename must not change any behaviour. The TUnitName string arguments, such as "LorlaRel.NDK.GisFileJPEG", stay as they are; only the attribute's namespace changes. The resource IDs passed to ResolveString stay the same, and so do the capability entries. JPEG keeps pf24bit with false and 0, and pf8bit with true and 1, both with JPEG compression. FLT and GRD each keep one pfCustom entry with no compression. The JPEG pixel-format switch still accepts only pf8bit and pf24bit and throws GIS_RS_ERR_BADPIXELFORMAT for anything else. In GRD, the choice between a 10-byte cell for the last column and a 9-byte cell elsewhere still depends on _x + i == FWidth - 1.

The easy mistakes are partial ones. One is updating the qualified names but leaving the using directive, so TBitmap and TFileStream still fail to resolve. Another is missing a reference nested inside a call chain, as in GRD, where StringToBytes wraps Format or BytesToString. I'll go through every Elrevia occurrence in the file rather than trust a pattern, and check that identifiers such as DRAROVEL_PixelCapabilities and the Units paths keep exactly their current spelling.

This file is not the only one affected. The PNG writer declares its Bitmap, capabilities and switch with Elrevia.Vcl, and the WFS file imports Elrevia.Delphi and Elrevia.Vcl and types its TObjectList and TStringList fields with them. Both need the same rename. Other files in the project probably carry the prefix too, so I'll search the whole solution for "Elrevia" and clear every hit in the same change. A leftover reference would keep the build broken.

The first check is a clean build with no unresolved-namespace errors. After that, tests should confirm that behaviour is unchanged. The capability lists for JPEG, FLT and GRD should hold the same pixel formats, flags, indices and compression types as before. A JPEG writer created with an unsupported pixel format should still throw the bad-pixel-format error. A GRD tile write that reaches the right edge should produce 10-byte cells in the last column and 9-byte cells elsewhere, so that ComputeOffset still lands on cell boundaries. A JPEG written and disposed should produce a readable file.